On the all-tests selection page, the names in the code-behind mislead. The handler whose name says "add" only closes the page without saving anything, and the local that holds each parsed test amount has a cryptic name. I want names that say what the code does, so maintainers are not misled about what the button does.

Today the selection loop adds "name:amount*" entries to selectedItems for each checked row. It parses amountLabel.Text into a local called ted and adds that to testAMT. The confirming path then sets Global.testamt and pops the page. Add_Clicked does nothing but await Navigation.PopAsync, so it acts as a cancel. Its name suggests the opposite of that. I am renaming it to Cancel_Clicked and the local to amount, and leaving the behaviour alone. The totals logic stays as it is, including TryParse yielding zero when a label does not parse.

Renaming an event handler has a cost: the page's XAML probably wires it through a Clicked attribute. That reference needs a look and must change with the code, or the build breaks. I am doing the same kind of tidy-up elsewhere: WPPDF becomes PadPDF in Reporting, and a caught ev becomes ex. The PDF handler's wiring needs the same check. A test should show that the cancel button still just returns without setting Global.testamt, and that the summed total is unchanged.